Loading an empty text data source, or one whose input ends before the header row, crashes with a null reference exception when column names are expected. Such input should load gracefully as having no columns or data instead of throwing.

When allStrings or m_hasColumnNames is set, the header pass reads one line with m_reader.ReadLine() and immediately takes m_buffer.Length to set end. ReadLine returns null at end of input, so an empty source fails right there. Even past that point, the loop over m_columnCount keeps calling ParseData on the buffer. I want a null line to mean "no header" and not a crash.

The smallest fix is to set end to 0 when m_buffer is null and to add m_buffer != null to the column loop's condition so no columns are parsed. I'd rather not return early here, because the code after this block probably sets up state the caller relies on. The hasLegend branch still calls ParseData with the null buffer. With end at 0 it probably returns without touching the buffer, but that needs checking. So does how later reads handle a null buffer. A test should load an empty stream with column names enabled, with and without a legend, and expect no exception.